The key/value header panel on the main detail group box is named Pn_Herder, a misspelling of "Header". The name appears in the field declaration, both toggle click handlers and the designer setup, and it is also the control's Name string. Tests look the panel up by that string, so they carry the typo too. I want the panel called Pn_Header everywhere, including its runtime Name. That way the code reads correctly, searches for "Header" find it, and tests refer to it by a sensible name. The form's behaviour and layout must stay exactly as they are.

Right now the form declares a private Panel field called Pn_Herder. It holds label1, Ip_Value, Lb_Value and Ip_Key, sits at (0, 129) inside Gp_MainDetail with size 217×76, and has TabIndex 24 and TabStop true. The two click handlers switch between this panel and Pn_JsonFormat. JsonFotmat_Click hides Pn_Herder and shows the JSON panel. HeaderFormat_Click does the reverse. Both also flip which of the two toggle buttons is visible. The designer code sets the panel's Name property to the literal "Pn_Herder".

The problem is purely the name. "Herder" is a typo for "Header". The companion button is already called HeaderFormat, so the panel's name doesn't match what it is or the button that shows it. Anyone searching for "Header" misses the panel. The misspelling is also visible at runtime, because tests find controls by their Name string.

I'm renaming the field, every reference to it, and the Name literal to Pn_Header. I'll also fix the "// Pn_Herder" section comment in the designer block so the generated layout stays tidy. I thought about renaming only the field and leaving the Name string alone, to keep any lookups by name stable. That would leave the field and the runtime name disagreeing, which is worse than the original typo. The test harness looks the panel up by name, so it has to change along with the Name string. I'll update that lookup to "Pn_Header".

There are other odd names nearby: JsonFotmat, a field named LogoPRIDALIN, and several controls called label1 or groupBox5. I'm leaving them alone so this change stays a single, easy-to-review rename. JsonFotmat in particular is used by its own name in the same test, so renaming it would widen the change.

What else needs checking: the form's .resx file may hold entries keyed by the old control name, so I should search it for "Pn_Herder" and update any matches. Any other code that refers to the field, or that finds the panel via Controls.Find or a name comparison, also needs a look, and a project-wide search for the old string will settle that. The designer must still compile and open cleanly afterwards. Field declaration, instantiation, SuspendLayout/ResumeLayout/PerformLayout, adding it to Gp_MainDetail's controls and adding its four children all have to use the new name consistently. I'm not touching any layout values, so location, size, tab order and which child controls the panel holds all stay the same.

For testing, the existing toggle test is the right guard. It finds the panel by "Pn_Header" alongside Pn_JsonFormat, JsonFotmat and HeaderFormat. It should check that clicking JsonFotmat hides the header panel and shows the JSON panel, and that clicking HeaderFormat restores the header panel, all reached through the new name. If the Name string or the field rename were missed anywhere, the lookup would fail or the visibility checks would go wrong, so that test catches a partial rename.